When I save a flight with clsBizman.InsertFlight, or record a request status with Tracking, I can't tell whether it worked. If the database is unreachable or the insert fails, the call just returns as if all is well, so the console tool and the tests go on as though the row is there. I want both calls to report success or failure to the caller. That way a failed save can be shown to the user, for example as "flight X not saved", instead of disappearing without a trace.

Both InsertFlight and Tracking build a SqlCommand, add their parameters, call ExecuteNonQuery and dispose the command, all inside a try. The catch for Exception has an empty body and the methods return void. Whatever goes wrong, whether the connection, the stored procedure or a parameter, the caller sees a normal return. The comment before ExecuteNonQuery in InsertFlight admits this: the result isn't checked and the caller cannot tell whether the row was written.

I could let the exception propagate instead. But these methods sit next to others on clsBizman, such as SelectRequest, that probably signal failure with a return value (null) rather than a throw. Callers like the console loop aren't written to catch exceptions. So I'll keep the catch and change both signatures to bool: return true after ExecuteNonQuery and Dispose, and return false in the catch. I'm not checking the affected-row count. A procedure that runs without throwing counts as success. That's a limit worth knowing, but it's not what this change is about. The doc comments should now say "returns false on any error", in place of "failures are silent" in Tracking's, and the explanatory comment goes away.

Callers have to be updated. The console program should print a message when an insert fails, and the test helper Record should pass the bool through. The tests should pin down two things. With a working database, Record returns true. With the server unavailable, both InsertFlight and Tracking return false rather than throwing.